The test scaffolding has become harder to read and maintain than it should be. The scene builder for the bomb puzzles uses a reflection trick to attach the four level‑2 slider bars. That hides the real component types from the compiler, and it can break quietly if the engine's method overloads change. Its object‑placing helper also carries an option that no caller seems to need. Separately, several test classes keep their own copies of the same small helpers. I want this scaffolding simpler and shared, and the scenes it builds must stay exactly the same, so that every existing test still passes.

In the scene builder, the slider case keeps an array of the four types from DifuseBombLevelSlid1 to DifuseBombLevelSlid4. For each one it makes a UI object named Slider1 to Slider4 and adds a Slider. It then looks up GameObject's AddComponent by name, makes it generic over the type and invokes it. Finally it sets slider1, MultiplyFactor 0.5, min 0.4 and max 0.6 on the result. Finding the method by its bare name is fragile, because AddComponent has more than one overload and that lookup can be ambiguous. The reflection also hides that the types must be components, so a type that is not a component would only fail when the tests run. Calling the generic AddComponent directly for each of the four types is only a little longer. It keeps compile‑time checking, and one loop over the results can still apply the shared Set.

Adding the components through a loop over a Type array would just bring the reflection back, so I'll write out the four calls. One detail changes: each bar component is now added before its Slider. Before, the Slider came first. The slider reference is still assigned through Set after both components exist, as it was before. So unless a bar's Awake reads its slider at once, which I should still check, the behaviour is the same. The object names, parent panel, field values and the noSlider count of 4 on DifuseBombLevel2 all stay the same.

The At helper takes a parent argument, but the bomb‑point call passes null for it. Other callers probably leave it at its default. I'll drop the argument and pass null to Obj directly, and the bomb‑point call then just passes its active flag. I need to check every other caller of At so none still passes a parent or a positional active flag.

In the test classes, MainMenuTests and GamePlayTests each define their own Saved helper, and GamePlayTests also has its own level‑start and briefing helpers. These belong in the shared GameTest base class, where PlayToBomb can be built on them and stop repeating the click sequence. Nothing here adds behaviour, so the existing suite is the test. The slider level should still show four working sliders, and the bomb points should still start inactive at their x positions.